When the player's ship is destroyed, a death with lives still remaining should cost one life and bring the ship back in the mission. Only losing the last life should show the game-over screen and reload the mission from the last checkpoint. This split needs to be pinned down by the checkpoint test, which today only covers the last-life case.

The current test plays to the first checkpoint and waits, then forces m_Lives to 1. It applies a lethal ApplyDamage and calls Detonate, and expects GameOverBG to become active before the mission reloads from the checkpoint time. It never checks what happens on a death while lives remain, so respawn behaviour can break and the test still passes. The other files changing alongside this probably put the life-decrement and respawn path in place.

I'm renaming the test to describe both stages. Before the last-life section it will record m_Lives and detonate the ship the same way a collision would. After a "wait 4" it asserts that lives dropped by exactly one and that PlayerShip.mSelf.m_IsAlive is true again. Only then does it set lives to 1 and run the existing game-over and checkpoint check. Going through ApplyDamage and Detonate keeps the death on the real collision path rather than setting state directly. The fixed wait of four ticks assumes respawn finishes within that time, and that needs a check against the respawn delay.